On the CreatePic5 form, several timer Tick subs in the "webpageone" region never run. Timer247 does not do its 30-second work, and Timer249, Timer250 and Timer251 do nothing when they fire. The same happens with other timers and click/hover subs across the partial class. These subs should run whenever their timers tick, so the periodic page, network and memory work starts happening again.

Timer247_Tick, Timer249_Tick, Timer250_Tick and Timer251_Tick are declared as plain private subs with no Handles clause. In VB a sub like that only runs if something attaches it with AddHandler. The same pattern appears on other CreatePic5 partials: Timer6, Timer7, Timer248, Timer252–256, btnCrop, ClicGo, RollingText and the menu items. One comment there even says a sub "runs only if it is attached with AddHandler". So the timers tick into nothing. The bodies themselves look intact: Timer247 resets its interval to 30000, Timer249 sets 180000 and disables itself, Timer250 disables itself and calls FlushMemory, and Timer251 checks GetIsNetworkAvailable.

I could wire them with AddHandler in the form's load or constructor. Adding Handles TimerNNN.Tick to each signature is more consistent with subs already written that way, such as WebPreviewDisplay_MouseHover. It also keeps each binding next to its handler. Before doing this I need to check that these timers are declared WithEvents in the designer, or Handles won't compile. I also need to check that nothing already calls AddHandler for them, because that would make them fire twice. A test should confirm that enabling each timer actually causes its Tick body to run exactly once per tick.